The document-processing service's temperature-management and SolriRa paths need to compile cleanly again. As more of the processing is implemented, the constructor calls for the SolriRa web-service client and for GerenciamentoTemperatura no longer resolve as written. The probable causes are a name clash with something now reachable inside the ProcessamentoDocumentoEletronico namespace and named arguments that no longer match the constructor's parameter names. Nothing should change at runtime: the same endpoint, timeout and event-log settings must still reach the same services.

Inside the ProcessamentoDocumentoEletronico namespace, the code builds the SolriRa client with the bare name SolriRa. It then sets its Url to cUrlWebService plus the DrateVio/EDIWS/SolriRa.asmx path and its Timeout to 300000. In two other places, the event-sending and temperature-sending loops, it builds GerenciamentoTemperatura with the named arguments cUrlWebService, EventoWindowsLog and EventoWindowsFonte. It then calls AtualizarTemperatura or EnviarTemperatura. As the surrounding partial class and neighbouring types fill in, the bare SolriRa name probably binds to something closer in scope than the web-service proxy, or becomes ambiguous. The GerenciamentoTemperatura constructor that now resolves probably does not take parameters with exactly those names, so the named-argument calls stop compiling.

For SolriRa, I'll fully qualify the type as global::Services.WS.SolriRa.SolriRa. The global alias keeps the lookup from starting inside the Repositorio namespaces, and it leaves the existing using directives alone. Adding or reordering usings could pull in other clashes. For GerenciamentoTemperatura, I'll pass the same three values by position: null, EventoWindowsLog, EventoWindowsFonte. This matches the style the new cancellation code uses for the SolreZo DratevioVirtual2 constructor. It also stops the call from depending on parameter names. The cost is that argument order now matters. I need to check that the resolved constructor really takes the URL first, then the log name, then the source. Otherwise the log and source would silently swap.

Nothing else in these methods should change. The Url, the Timeout, the retry counters (RegistraQtdDeTentativas…) and the handling of retornoWS.Erro stay as they are. Beyond a clean build, a useful test builds GerenciamentoTemperatura through this path and checks which values end up as the event log and source. It should also confirm that the SolriRa client is the web-service proxy with the expected Url.